The current-shift view and the close calculation undercount the drawer. When a cashier takes a cash payment from an on-account customer, or loads a gift card against cash during the shift, that money sits in the drawer but is not reflected in expected cash. At close, this produces a false shortage. Expected cash should include these cash receipts. The current-shift response should also break out customer collections by cash and by card, plus gift-card loads taken in cash, so staff can see where the drawer total comes from.

Today a cash customer payment is written as a cash movement of type Sale, tagged CustomerCollection, and the payment record carries source Collection. The cash-movement enum also has Sale, Deposit and CashOut alongside Opening, In, Out and CloseCount. The current-session endpoint reports an expected cash that, in the existing test scenario, settles at 125. Collections and gift-card cash loads probably never reach that figure. Either they are booked under a type the expected-cash computation ignores, or they are never read from the movements at all. I want to check how expectedCash is summed before relying on that.

My plan is to book the customer's cash as a plain In movement and drop the Sale, Deposit and CashOut types, so there is one way to say "cash entered the drawer". The payment source Collection gets renamed to Manual, and its doc comment follows. The listing service's comment should stop calling In/Out "manual", since In now also covers collections. A side effect is that those collection rows will probably show up in the movements list, and I should confirm that is acceptable. I also need to find every remaining reference to the removed enum members, and look at whether rows already stored under those names need migrating. The gift-card activation path with loadMethod Cash has to feed the drawer the same way. Card collections must be reported but kept out of expected cash.

The test should open the shift as before, then create an on-account customer and pay 40 by Cash and 40 by Card. It should then create a one-card batch with a fixed amount of 100 and activate that card with a cash load of 100. Expected cash should become 265, with 40 cash collection, 40 card collection and 100 gift-card cash load reported separately. Closing with 260 counted should still give a variance of -5, which shows the new sources add cleanly to the existing arithmetic.